Calling StartSystemService a second time reports failure when the service already exists or is already running, even though the service ends up running. Repeated starts should report success. Stopping a service that is missing or already stopped should still report failure.

The current test treats every repeated call as a failure. Its comment explains why: sc's codes 1073 ("already exists") and 1056 ("already running") reach a Linux process as 49 and 32, and net answers 2 for a missing or stopped service. So the test asserts false for a start after a stop and again for a start while running, while noting that the failed create still leaves the service started. That wording, "failure" while the service actually runs, is wrong for callers who only want the service up. I want the test to describe the intended contract instead. I still need to check whether ServiceHelper already reads 49 and 32 as success. If it does not, the helper has to change as well.

The new test keeps the same sequence. The first stop on a missing service is false. Then start and stop. Two starts in a row must both be true: the first goes through the "exists" path and the second through the "already running" path. The service must show state=RUNNING. Then one stop is true and the next is false, because net's code 2 is still a failure. I'm dropping the old trailing false start and renaming the test to match. The comment changes to say which codes count as success and which as failure.